The field type `adattip` on the field-definition object is now a string, not a number. The value-formatting code still compares it with the integer 0, so it no longer builds and cannot recognise numeric fields. Numeric fields must keep their special handling: number parsing, and no cut when `max_hossz` is 0.

This routine takes a non-empty `ertek` and, when `adat.adattip` marks the field as numeric, parses it with `double.TryParse`. It then cuts the value to `max_hossz`, unless the field is numeric and `max_hossz` is 0, and returns it trimmed. The comment states this rule: numeric with 0 means no cut, non-numeric with 0 means an empty string. Both checks compare `adattip` with the integer 0. Since the field is now a string, those comparisons are type errors in C#. I change them to compare with the string "0", which keeps the same meaning for the numeric type code and leaves the `max_hossz` logic as it is.

Parsing `adattip` back to an int would be clumsier, and it would need error handling for codes that are not numbers. One edge case: a code such as " 0" or "00" would no longer count as numeric. I should check how `adattip` gets filled, probably from a data source, to make sure it holds exactly "0". Other places that compare `adattip` with integers probably need the same update. A test should check that a numeric field with `max_hossz` 0 stays uncut, and that a non-numeric field with 0 comes back empty.